Recalculating a buy invoice's parameters fails: LINQ to SQL refuses to insert the new parameter rows and treats each one as if it came from another data context. The admin should be able to recalculate a saved invoice's parameters so that its costs are correct.

Today tblProductValueReceiptOrArticle_Parameter carries association attributes on tblCoding (BedCodingID) and tblCoding1 (BesCodingID), and tblCoding carries the matching EntitySet attributes. Going by the new comment, tblCodingBed and tblCodingBes already map these same associations on the same storage. So each association is declared twice on one storage, and LINQ to SQL then takes every freshly created parameter for an entity attached elsewhere and rejects its insert. The fix is to strip the AssociationAttribute from these second names on both sides. The properties stay as plain accessors over the shared storage, so callers still compile. I am not removing the properties themselves, because other code probably still uses them.

The EntitySet side in tblCoding needs the same change, or the duplicate stays. The row parameter dictionaries also need one key format, "P", wherever keys are built. The test should save a buy invoice before a freight parameter exists, then run FrmNewReceiptFactorOperation on that invoice. The row should take the freight and cost 7,700.